In ScreenManager.SetupAspect, the local that holds the fraction of the screen covered by the scaled design layout has a meaningless name, theNum. This makes the letterbox and pillarbox math harder to follow than it needs to be. It should get a name that says what it is. Behaviour must stay exactly the same. This is part of a wider pass giving vague locals in the project clearer names.

SetupAspect works out itsGuiScale in one of two ways. In the first branch it scales from height as itsCurrentHeight / itsStandardHeight. In the other it scales from width as itsCurrentWidth / itsStandardWidth. It then computes the share of the screen's width or height that the scaled standard layout fills, and keeps that value in theNum. From it come itsGuiOffset, which is half of the leftover (1 - value) on the uncovered axis, and itsGuiView, which is the value itself on that axis and 1 on the other. The existing comment already explains this value with the 1280x960 on 1920x1080 example, giving 0.75 coverage and a 0.125 offset. The variable name tells the reader none of that.

I'll rename it theViewRatio. It keeps the file's "the" prefix for locals, and it matches the field it feeds, itsGuiView. I'm not pulling the calculation into a helper or merging the two branches. The branches differ in which axis they use, and a simple rename keeps the risk at zero. The variable is local to SetupAspect, so its declaration and every use in both branches change together, and nothing outside the method is affected. No behaviour changes. If a test exists for this, it should only confirm that the 1920x1080 case still gives an offset of (0.125, 0) and a view of (0.75, 1).